If a Pomodoro phase starts while Spotify is not yet connected, for example right after the app launches and before the saved session is restored, the focus or break playlist never plays. The phase is marked as handled anyway, so the playlist stays silent until the next phase begins. The playlist for the current phase should start as soon as the Spotify connection is restored at startup. Pausing and resuming must still not restart playback.

Today `OnPomodoroPhase` gets every Pomodoro engine update. It resets `_playedPhase` when the phase is None and returns early when the timer is not running or the phase equals `_playedPhase`. Otherwise it sets `_playedPhase` and fires `PlayAsync` with the focus or break URI. It never checks whether `_client` is connected. So a phase that arrives before `TryRestoreAsync` completes gets recorded as played while playback probably fails or does nothing. Later updates for the same phase are then skipped, and the playlist is lost for the whole phase.

My fix is to remember the last message in a new field and to bail out before touching `_playedPhase` when `_client.IsConnected` is false. The phase then stays unplayed. After a successful restore in the startup path, I replay the stored message through the same handler. That keeps all the guards in one place, including running-only, same-phase, and None reset, and it avoids a second code path or a queued URI that could go stale. If the user paused in the meantime, the stored message has `IsRunning` false and nothing starts, which is what I want. Storing happens before the None check, so a reset is remembered too. If restore fails, the early return leaves the phase pending. Whether other reconnect paths, such as a manual login, should also replay the phase still needs a look. Tests should check three cases: a running phase received while disconnected plays exactly once after restore, a pause-then-resume while connected does not replay, and a paused stored phase does not play on restore.